The Get method that builds a list of DeviceInformation objects collects them in a local variable named alarmList. That name is misleading to anyone reading or maintaining the data access code. The variable should be named after what it holds, and behaviour should stay exactly as it is.

In the SQLite data layer, Get() creates a List<object>, reads rows through an IDataReader, and fills a DeviceInformation for each row. It adds each one to a local list and returns that list after the finally block lowers PersistenceFacade.GetInstance.CallDepth. The list is called alarmList. That is probably a leftover from alarm-related code this method was modelled on, and it suggests the method returns alarms when it doesn't.

I'll rename the local to deviceInformationList at its three uses: the declaration, the Add inside the read loop, and the return. This keeps the parallel naming used by deviceinfo and the doc comment. It's a purely local rename. The return type and the object added each iteration stay the same, and the reader handling and CallDepth bookkeeping are untouched, so callers are unaffected. No new test is needed.